The "not enough power" window's code is hard to read. It uses misspelled or meaningless local names such as owonicon, float1, nk and nv. Its purchase callbacks also end with bare return statements, and some lambdas have bodies that contain nothing but a return. The window works, but anyone maintaining the shop or award flow has to decode these names before changing anything. We want the names to say what they hold and the no-op noise gone. Behaviour must stay exactly the same: same icons, cost text, award scaling and window closing.

Today NotPowerWindow reads the shop row and sets two icons. The owned-item icon lives in a variable named owonicon, which looks like a typo of "own icon". The cost float from shopdata.GetFloat("cost") sits in float1 and is written to txt_cost_num with ToString. In the buy flow, PlayerModel.Buy("7", ...) gets four callbacks. The success one fills nk and nv through GetAwardListNum with out parameters. It scales each count by xnum and hands both arrays to AlterManager.GoodsAlter. The names nk and nv tell a reader nothing: they are the award item keys and their counts. Every callback also finishes with a return that does nothing, and the last two are lambdas whose only statement is return.

I will rename locally: ownicon, cost, items and nums. I will drop the trailing returns and turn the two no-op callbacks into empty-bodied lambdas. An empty lambda and one that only returns compile to the same delegate behaviour for a void callback, so nothing observable changes. I am keeping the LINQ Select that multiplies by xnum, because rewriting it as a loop would add risk with no gain. The int.Parse behaviour on counts stays as it is, since this is a readability pass. The other callback, which sets ShopWindow.defindx and opens the shop, keeps its logic and loses only its return.

Nothing outside this method refers to these locals, so no other code needs to change here. The same kind of cleanup is probably going through other UI scripts at the same time. A test should pin down three things. Buying with xnum 3 against a base count of "10" passes "30" to GoodsAlter along with the matching item keys. The cost text for a whole-number cost like 5 still shows "5". The window closes after the purchase request whichever callback runs.